Two problems with single cells and square ranges. Checking whether a worksheet is empty fails when its only used cell holds a non-text value such as a number. It should return false, not fail. Copying a square range is also wrongly taken down the path that sets simpleCopy. Both should work.

The emptiness check takes ws.UsedRange and, when it holds a single cell, compares excelRng.Value2 directly with "". Value2 is probably dynamic. When the cell holds a number or date, that comparison is resolved at runtime between a double and a string, which probably throws instead of returning false. Using an "as string" conversion first makes non-text values compare as null against "". The result is false, which is right, since the Value == null check already handles a truly blank cell. Text and empty-string cells behave as before.

In the copy routine, simpleCopy is set when the source's height matches the destination's width and the destination's height matches the source's width. For a square source those swapped-dimension tests hold even when the destination is simply the same shape. The orientation cannot be told apart, so square ranges land in the simpleCopy path by accident. I add a further condition that the source's row span differs from its column span. Square ranges then go through the other path, and non-square transposed shapes keep the current behaviour. Tests should cover a single numeric cell on a sheet, and square, rectangular and transposed-shape copies.